The AccountGroup manager's insert and delete audits pass a bare number, 7, to identify the audited table. Other Bll managers have the same problem. Nothing says what these numbers mean, and nothing stops insert and delete from drifting apart. Each audit should refer to its table by a readable, shared identifier.

Right now AuditInsert and AuditDelete for AccountGroup both call AuditManager with the literal 7 as the table code. The link between 7 and the AccountGroup table lives only in someone's head. Managers such as PaymentVoucher and BankBranch carry comments warning that their insert and delete codes must stay equal, and that shows how fragile the literals are. I want each call to name its table through a member of a Tables enum, qaQt_AccountGroup here, cast to int because AuditManager still takes an integer. Keeping the int parameter means the AuditManager signatures and stored audit rows don't change.

The key edge case is that each enum member must equal the old literal exactly. Otherwise existing audit history would point at the wrong table. I still need to check AuditUpdate in this file, which probably has the same literal. A test should assert that (int)Tables.qaQt_AccountGroup equals 7, with a matching check for every other converted manager.